When a fight ends and the player heads back to town with the town stash already full, equipment from the loot bag is lost. It should stay in the player's bag, keeping its rarity and level, so that nothing earned silently disappears.

When the run returns to town, the loot is sorted by class. Neutral items are parked in SortInventory, equipment is sent to the town with TownInventory.AddItem(item, 1), and everything else is sold. The return value of AddItem is ignored. If the town has no free slot the add probably fails, but the item is still handled as if it had been moved, and it does not survive. The fix is to check the result and `continue` on failure, which skips the rest of the handling so the item stays in the bag. The alternatives would be selling the item or growing the stash. Both go against what the player expects and against the comment's split between equipment and sold items.

I still need to check what the rest of the loop body does after the switch, so that skipping it leaves the item untouched. The test fills the town with 15 masks, saves, loads Fight, drops an uncommon sword at level 2 and calls BackTown. It then checks that the town is still full and that MainInventory's first slot holds "Sword_uncommon" at level 2.